The command handlers in the Ticket module's view models take parameters with generic names like `arg` and `obj`. In the past-sale apply management view model, both the can-execute check and the resend handler for "send again" use these names. Readers have to look up the signature to learn that the value is a past-sale apply row. The parameters should be named after the model they carry, as the other ticket view models are being updated to do. This is a readability clean-up only, and behaviour must not change.

Today `OnCanSendAgainCommand` takes `PastSaleApplyManageModel arg` and returns true only when its Status is INIT or SEND_FAILED. `OnSendAgainCommand` takes `PastSaleApplyManageModel obj`, sets IsBusy, and runs the service call off the calling thread. That call is `ResendPastSaleApply(obj.PastSaleApplyNo)`. After it, the matching row in `PastSaleApplyManageModels` is found with First and set to INIT, and a success toast is shown. Nothing is broken. The names `arg` and `obj` just say nothing, and the lambda `(PastSaleApplyManageModel x) => x.PastSaleApplyNo == obj.PastSaleApplyNo` is harder to read than it should be.

I'll rename both parameters to `pastSaleApplyManageModel` and update every use inside the bodies, including the capture in the First lambda. The lambda's own `x` stays as it is, because it is short and local. The refund, reserve, booking, coupon and schedule view models get the same kind of rename, so all of them end up with one convention. The parameters are private and the commands bind through delegates, so no caller or XAML binding depends on these names. The compiler will catch any use I miss.

There are no new edge cases. The status check, the thread dispatch, the First call (which still throws if the row is gone, and the general catch still shows and logs that) and the toast all stay unchanged. Existing tests for resend enabling and the status update should pass untouched. If any exist, they only need to confirm that INIT and SEND_FAILED still enable the command and that a successful resend still marks the row INIT.